The Spotify artwork lookup code is hard to read because of poor names. The main search method tracks its success in a misspelled flag, `fond`. The Levenshtein fallback uses `change` for its result and names like `spTrackItem` and `spTrackItemSpotifyCount` for the title words and the count of matched words. Rename these so each name says what it holds. Matching behaviour must stay exactly the same. The goal is only that the next person can follow the matching logic without decoding the names.

In the main search method, `fond` starts as false. It is set to true in three places: when every split album-artist word is found among the checked items, when the Spotify title contains the searched title, and when the searched title contains the Spotify title. The final `if (!fond)` then decides whether to fall back to `TryLevenshteinSearch` with the unnormalized artist and title. The name is just a typo for "found", so I'm renaming it to `found`. All five places that touch it are within this method, so the rename stays local.

In the Levenshtein search, `change` is the first element of the returned tuple. It really means a track matched, so I'll call it `matched`. `spTrackItem` is the searched title split on '+', which makes it `titleWords`. `spTrackItemSpotifyCount` counts how many of those words appear in the Spotify title, so `matchedWordCount` fits. The loop variable `spotifyItem` becomes `word`. I'm keeping the tuple's shape and order because callers read its first element, probably as something like Item1. Only the local name changes. I considered also replacing the `Tuple<bool, ...>` with a named type, but that would change the method's signature and every caller, which goes beyond renaming.

These are pure renames of locals, so behaviour cannot change. The existing comments about the track artist versus the album artist stay true. A quick check is that a search which found a match before still does, and that a miss still falls through to the Levenshtein path. No new test logic is needed beyond making sure it compiles and existing results are unchanged.